When an expression mixes a FLOAT operand with a LONG operand, the intermediate result is typed LONG, so the fraction is lost and the result is wrong. A FLOAT combined with a LONG should stay FLOAT and keep its fractional part. LONG should only apply when neither side is FLOAT. The same rule should hold wherever operand result types are resolved.

After an operation, the code sets the result type in `TypOperandu[Operand1]` through independent checks. First it sets FLOAT if either operand is FLOAT. Then a separate `if` sets LONG if either operand is LONG. The existing comment says outright that the later match overwrites the earlier one, so a FLOAT mixed with a LONG ends up LONG. That demotion drops the fraction. The simplest fix is to turn the LONG check into an `else if`, so it runs only when the FLOAT branch did not. I prefer that to reordering the blocks because it keeps the order readable and states the precedence directly. I also rewrite the comment so it no longer documents the old overwrite.

The folding code elsewhere uses the same pattern. It sets BIT for comparisons, then FLOAT, then LONG. It needs the same `else if` so both paths agree. There, a comparison with a LONG operand still ends up LONG rather than BIT. That behaviour is unchanged, and the comment should say so. Tests should pin three cases: FLOAT with LONG in either order yields FLOAT, LONG with a non-FLOAT yields LONG, and FLOAT with FLOAT stays FLOAT.